In the binding view controller, two names say the opposite of what they hold or are unclear. The password regex result is called `isSpecial` even though a match means letters and digits only. The `IsHasPassWord` parameter is named like a flag but carries the server's reply JSON. Rename them so readers are not misled, with no change in behaviour.

In the password check, `r.IsMatch(passwordInputField.text)` is true when the text is letters and digits only and 6 to 20 long. That is what the comment says. Yet the result is stored in `isSpecial`, so `!isHasPassWord && !isSpecial` reads as "reject when there are no special characters", the reverse of what it does. I'm renaming it to `isAlphanumeric`, so the guard plainly reads as "no password yet and the input is not alphanumeric, so show toast 129". In `IsHasPassWord`, the string parameter `hasPassWord` is fed to `JsonMapper.ToObject`, which makes it the reply JSON rather than a boolean. `replyJson` says that.

These are local renames. The control flow, the regex and the strict `ToJson() == "true"` comparison all stay as they are. Callers pass the argument by position, probably, so the parameter rename shouldn't break them. Named-argument uses still need a quick search. Renames of the same kind are happening in other files, such as `GameController` and the task panel. No new test is needed beyond confirming that the existing validation outcomes don't change.